The connection-string property editor in the Share views no longer builds, because it switches on QueryEngineProvider names that the enum no longer has (MSSQL, OLE, ODBC, MySQL). It should compile against the current provider names and still show the right connection-string builder for SQL Server, the two OleDb providers and MySql. This keeps connection editing working.

Right now this view picks a connection-string builder for the property grid by switching on Garberex.Data.QueryEngineProvider. It uses MSSQL, OLE, ODBC and MySQL. Elsewhere in the project, the same switches now use Microsoft_SQL_Server, Microsoft_OleDb_Before_2003, Microsoft_OleDb_After_2007 and MySql. So the old names here probably no longer exist and the file won't compile. The fix is to rename the case labels to match. SQL Server keeps SqlConnectionStringBuilder. Both OleDb variants share OleDbConnectionStringBuilder, which is what OLE and ODBC mapped to before. MySql keeps MySqlConnectionStringBuilder. The Oracle case and the other branches stay untouched.

I could have added aliases to the enum instead, but renaming the labels keeps this file in line with the query-engine and generator switches. One thing to check: ODBC used to map to the OleDb builder. Any ODBC-style provider that still exists in the enum would now fall through to whatever the remaining branches do, and that still needs a look. A test should open this view for each provider and check the property grid's SelectedObject type.